Settings reads and writes are scattered over many XMLFileType members for what is effectively the same settings file. Examples are SettingConfig, BASIC_XML, CONFIG_FILE, MainConfig, FT_CONFIG, XML_CONFIG, _PriraLorSettings and XMLFILE_CONFIG. Every caller that asks SettingConfig.GetConfigFileNameWithPath for the main settings document should identify it the same way, so the code is easier to follow and maintain.

In this file, three places fetch the settings path by calling SettingConfig.GetConfigFileNameWithPath(XMLFileType.SettingConfig). Each then loads the document through SettingConfig.GetXMLDocument and checks it for null. Other forms do the same thing under different enum names. Whether those names all resolve to one path, or to several, needs checking in GetConfigFileNameWithPath. If they differ today, moving them to one identifier changes which file some forms read, so stored values could move or seem to disappear. I'll confirm the mapping before committing to a single name.

The fix is mechanical here: swap XMLFileType.SettingConfig for XMLFileType.SETTINGS_File at all three sites and leave the surrounding null checks and node handling as they are. I prefer this to keeping aliases inside the enum, because aliases would keep the confusion going. The rest of the codebase needs the same sweep, and the old enum members probably need removing afterwards so that no stray caller keeps compiling. A test should pin down that GetConfigFileNameWithPath with SETTINGS_File returns the expected file. It should also check that a value saved from one form can be read back from another.